The play-select menu offers Story, Survival, Challenge, Match and Custom, but there is no way to choose a tutorial run. Players who want guidance should be able to pick "Tutorial on" to start the story fight with the tutorial enabled, or "Tutorial off" to start it without. When the tutorial is on, any tutorial the arena opens should show its tip on the HUD, so new players see the basic controls explained.

Today the play-select MenuScreen is built with the back action plus five item handlers: story, survival, challenge, match and custom. The story save record already carries a tutorialModeOn flag, but nothing on this menu sets it, so a player cannot reach a fight with the tutorial enabled. I plan to add two entries to playselect.xml and pass two more handlers to the play-select MenuScreen, one per entry. Each handler sets or clears the flag on the story record and then starts the story's fight. I prefer this to adding a separate tutorial screen because it reuses the existing story start and only changes the flag. The page's doc comment should also list the new items. "Tutorial off" has to clear the flag, not just leave it as it is, since an earlier choice may have set it.

The tests file's summary needs to name the new start-over item, and a new test should pin down the behaviour. From the default selection (index 0), pressing Up twice probably wraps to the sixth item. The test presses Enter there, then waits until the phase is Playing and frameCount is past zero. At that point it reads tutorialModeOn and opens the BasicControl tutorial on the camera-typed engineHost. After leaving the scene, it asserts that the flag was true and that the game screen's "BasicControl" child is visible. The finally block resets the save data so the flag cannot leak into other tests.